When saving a domain article fails (for example because the domain update throws), nothing tells the user. The error is silently ignored, index.html is not written, the view is not reloaded, and the editor still goes on as if the save had finished, so the edits can be lost without notice. The user should see the error message and be returned to the editor with their title, text and pending attachment changes intact, able to retry or cancel. Separately, pasted HTML with several IFRAMEs or several Word VML blocks loses all the ordinary content between the first and last block.

In the domain branch of the save path, `domainController.UpdateDomain(titleTextBox.Text)` is followed by writing index.html and calling `NavigateDomain(false)`, all inside a try whose catch is empty. A failure skips the write and reload, then drops straight through to `OnArticleEditSave()`. By then the editor has probably already been taken out of edit mode and hidden with layout suspended, so the user ends up outside the editor with nothing saved and no message. The catch has to undo that: put the editor back into edit mode, show the exception's message in a MessageBox titled with `TermBrowserStrings.EditDomain`, and return before `OnArticleEditSave()` runs.

The tricky part is that setting `EditMode = true` starts a fresh editing session, which probably resets `_addedFiles`, `_deletedFiles` and `_originalAttachments`. Those lists describe attachment work from the session that just failed. If they are lost, a later Save cannot finish those changes and a later Cancel cannot undo them. So I keep references to the three lists before re-entering edit mode and put them back afterward. I also set `_isChanged` so the editor still treats the content as modified, restore `titleTextBox.Text` from the `title` captured earlier in the method, make `HtmlEditor` visible again and call `ResumeLayout()` to match the earlier suspend. I am not adding a separate "restore session" helper. The recovery is needed only here, and keeping it inline keeps the ordering clear: edit mode first, then the lists restored over whatever the setter created. The comment above the try should now say that the exception is shown to the user, not swallowed.

The paste cleanup has a second bug. The IFRAME pattern `<IFRAME.*</IFRAME>` and the VML pattern `<\!--\[if gte vml(.*)endif\]-->` both run with Singleline, so the greedy `.*` crosses newlines and runs from the first opening tag to the last closing one. With two iframes, or two Word VML conditional blocks, everything between them is captured too. Making both quantifiers lazy limits each match to a single block. The capture group in the VML pattern stays, so anything that reads it still gets the inner content of one block.

Tests should cover three cases. When `UpdateDomain` throws, the error is shown, edit mode and the title are restored, the three file lists are the same instances as before, and `OnArticleEditSave` is not called. Content between two IFRAMEs survives the cleanup. Content between two VML blocks also survives.